Exporting a bill of quantities as GAEB XML in a data phase that has no category layout of its own, such as the cost determination X51, writes its groups as empty elements. The item still uses the library layout, so it is no longer nested under its groups. Such phases should write their groups in the library layout too, so the hierarchy survives the export.

The BoQCtgy writer picks the body layout by switching on SchemaDataPhase. It has cases for the 80s phases, with Z variants sharing their base phase's handler and the three 86 phases sharing one handler, but it has no default. The comment says so: an unlisted phase writes an empty complex type. X51 is one of those phases, so its categories come out with no body. The item switch, by its own comment, falls back to the library layout, so items and groups disagree. I'm giving the category switch a default that calls tgBoQCtgy_Lib, which matches what items already do. I'm not adding an explicit X51 case, because the same gap would remain for any other phase without a layout. I'm also updating the comment.

The test exports a small LV as GAEB XML, E3_3, in phase X51. It checks that the single Item element has exactly two BoQCtgy ancestors, which pins down that the two group levels now nest the item.